The "Rebar Style" entry returned by RebarProperties does not report the rebar's style. It reads the layout rule instead, so a stirrup/tie bar comes back as "Single" or "NumberWithSpacing" rather than its actual style. Anyone reading the dictionary to tell standard bars from stirrups and ties gets layout information under the wrong label. The entry should report the real style, such as "StirrupTie". The tests that currently rely on this entry to check layout results still need a way to verify the layout rule.

Right now RebarProperties fills "Rebar Style" from the REBAR_ELEM_LAYOUT_RULE parameter. That is why the stirrup test asserts "Single" on a bar whose Style is RebarStyle.StirrupTie. The value is the layout rule, not the style. I want the entry to come from REBAR_ELEM_HOOK_STYLE, whose value string should read "StirrupTie" for that bar. That matches the enum the test already checks through Internal(rebar).Style. I'm keeping the dictionary key unchanged because callers index by that name. Only the value's meaning changes, and it's the one callers were actually expecting.

The tests have to change in step. Several of them used RebarProperties(r)["Rebar Style"] as a cheap way to read the layout rule after calling Layout.SetLayoutAsNumberWithSpacing or SetLayoutAsFixedNumber. I could add a "Layout Rule" key to the dictionary, but that widens the public output for the sake of tests. Instead I'll add a small private Rule helper in the test class. It reads REBAR_ELEM_LAYOUT_RULE's value string straight off the internal element, which keeps those assertions about layout rather than style. The Laid helper then returns Rule(r) together with the bar count and the last position's Y. The test where the invalid fixed-number arguments (100, 1) and (0, 3) are rejected still expects the rule to stay "Single".

The stirrup test should pin "StirrupTie" for the style entry. It should keep the existing checks on diameter, bar type, hooks and orientations. The layout tests should keep asserting "NumberWithSpacing" and the other rule names through the new helper, so the two concepts are tested separately. Other consumers of "Rebar Style" elsewhere in the project probably assumed layout-rule strings, so I still need to check them.